The keyword-collider depth for the task details description in the HUD uses a hard-coded 1000 as the per-panel depth multiplier. The same literal appears in more than one HUD file. The depth math should use the shared panel-depth constant so every place stays consistent if that value changes.

When the task details toggle is checked and there is an active task, the HUD works out a depth for the keyword colliders. It takes MainPanel.depth times a literal 1000, adds TaskDetailsDescriptionLabel.depth, then adds one. That value goes to UI.SynchronizeKeywordCollisions so the colliders sort just above the description label inside the panel's range. The 1000 is a magic number, and the same formula repeats in another HUD partial. If the per-panel depth step ever changes, one copy could silently drift from the other, and the colliders would land under the label or outside the panel's range.

I'm swapping the literal for HUD_PANEL_STARTING_DEPTH, the name the other partial will also use. That way the multiplier is defined in one place, which beats adding a helper for a single expression. The "+1" and the label-depth term stay as they are. I still need to check that HUD_PANEL_STARTING_DEPTH is 1000, so that the example in the comment (panel 3, label 5 gives 3006) still holds. A test should pin that mapping.